The refresh-then-wait helper in the UI tests moves on as soon as btnDownload and btnRefresh are enabled, even if the form's background refresh work is still running. Tests can then race that work and fail intermittently. The wait should also cover that work finishing.

Right now the helper sets tbURL, invokes btnRefresh_Click, and pumps messages for up to 15000 ms until both buttons are enabled. The form probably re-enables the buttons before its refresh thread exits. That thread is held in a field named noBlockedUiThread, and its name is unclear. So the test can start its next step while that thread is still changing form state. The fix is to make the pump condition also require that thread to be not alive. The test reads the field through TestUi.Get<System.Threading.Thread>. I am not adding a fixed sleep, and the timeout stays the same.

One edge case needs a look. If the field is null before any refresh, IsAlive would throw. After btnRefresh_Click it is probably always assigned, but I should confirm that. Another test file uses the same wait before it calls btnDownload_Click, so it gets the same extra condition. Tests should pin down that nothing continues until the refresh thread has finished.